The licence service can only check modules, the IberLey address, licence activation and collective-agreement status against the labour licence stored in preferences. Callers sometimes need to ask about a different licence, such as one that belongs to another context or one that has not been saved yet, and today they cannot. Each of these queries should accept the licence to check and use the stored one only when none is given. The service should also follow the shared interface contract and the renamed module-state values (NoSuscrito, Suscrito, Activo) that the rest of the suite now uses.

Right now every public method on LicenciaService (HasActivatedModulo, GetUrlIberLey, HasActivatedLicencia and GetEstadoConvenio) creates its own Modulos proxy and gets the licence from PreferenciaService.GetLicenciaProductoLaboral(). The licence is a local variable that is always read from preferences, so a caller has no way to say which licence it means. That is the whole limitation. The web service calls already take the licence as an argument, so only the source of that value is fixed.

I plan to give each method a licencia string parameter. If the caller passes null or an empty string, the method reads from preferences as before. Existing callers that have no licence of their own can pass nothing meaningful and get today's result. Callers that do have one get an answer for that licence. I could add overloads that keep the parameterless forms, but that doubles the surface of an interface that other modules will probably implement or mock. A single signature with a documented fallback is simpler. I will update the class summary to describe this instead of saying the licence always comes from preferences.

The fallback only checks string.IsNullOrEmpty, so a licence made only of whitespace is taken as given and sent to the service as is. I am keeping that on purpose so the behaviour matches the existing emptiness check that follows. When neither the argument nor preferences give a licence, the existing per-method behaviour stays. HasActivatedModulo and GetEstadoConvenio throw, which their comments state. HasActivatedLicencia returns false, as its comment notes. GetUrlIberLey's empty branch is not changed by this work, so whatever it does today it keeps doing. The Modulos proxy is still created per call.

The EstadoModulo enum values appear to have been renamed. SinSuscripcion becomes NoSuscrito, ConSuscripcionNoActivo becomes Suscrito, and ConSuscripcionActivo becomes Activo. GetEstadoConvenio has to use the new names. The mapping itself stays the same: -1 and any code other than 0 or 1 give NoSuscrito, 0 gives Suscrito, and 1 gives Activo. I will update the doc comment's reference to the old name.

The service interface probably now lives in the core application layer. So I swap the Evolution WebServices interfaces import for Ralrolio.Core.Application and Ralrolio.Core.Application.Interfaces, and I need to check that ILicenciaService resolves from there with the new signatures. Every caller of these four methods across the suite also needs updating to pass a licence or an empty value. I still need to find them all, along with any mocks or fakes of the interface.

Tests should check that a licence passed in is the one used and that preferences are not consulted. They should check that null and empty both fall back to the preference value. They should confirm that the "nothing available" behaviour stays as documented: throwing for HasActivatedModulo and GetEstadoConvenio, and false for HasActivatedLicencia. They should also pin down the convenio mapping for -1, 0, 1 and some other code against the renamed enum values. Because the proxy is created directly, those tests probably need the web-service call stubbed at some seam, or they belong to integration testing.